The two looping background pulses in the tutorial clear popup are built in a method whose sequence variables are named just `a` and `b`. Those names say nothing about what they hold, so the method is harder to read than it needs to be, especially next to the Ids "clearstarbg" and "clearstarbg2" that tie each loop to its background. The names should describe the sequences, and the animation behaviour must stay exactly as it is.

The method builds two HOTween Sequences, each set to loop forever with Loops(-1) and tagged with an Id that StopFadeInOutAnimation uses to kill it. The first fades clearstarbg to alpha 0.3 over 1.0 second and back over the next 1.0. The second does the same for clearstarbg2 with 1.2-second halves, so the two drift out of step. Both are held in locals called `a` and `b`. Nothing is broken. The only problem is that a reader has to trace every Insert and Play call to learn what each letter stands for. This fits a wider cleanup of placeholder names I'm doing elsewhere, such as `asdf` and `tmp`.

I'll rename them `seq1` and `seq2`. Those names show the type and keep the numbering of the Ids. I thought about naming them after their targets, but the Ids already carry that, and short names keep the Insert lines easy to scan. The variables are method locals, so no other code refers to them and nothing else needs updating. The Ids, durations, colours, insert times and loop settings all stay the same. There is no behaviour to test. A quick look in the editor should confirm both backgrounds still pulse at their own rates and that StopFadeInOutAnimation still stops them by Id.